The transfer-object action filter publishes the name of its encryption-key configuration setting as a public member of the class. That name should no longer be part of the filter's public surface. The filter must still read the shared secret from the same configuration path, "Encryption:TransferObjectKey".

Right now `EncryptedTransferObjectActionFilter` declares a public `KeySetting` constant holding "Encryption:TransferObjectKey". Its private `Key` property reads the secret through `Configuration[KeySetting]`. Because the constant is public, it is an API detail of the filter that other code can bind to, even though only the filter uses it to look up the value. I will drop the constant and have `Key` index `Configuration` with the literal "Encryption:TransferObjectKey" directly. I won't keep a private constant, since there is a single use and the string is exactly the same, so configuration files and callers see no change in behaviour.

The main risk is other code that still refers to `EncryptedTransferObjectActionFilter.KeySetting`, such as setup code, other filters or tests. It probably exists and needs a search, because each such reference has to switch to the literal path or stop depending on it. A test should pin down that the filter still resolves its key from "Encryption:TransferObjectKey" in an in-memory configuration.